The shaft centerline parameter pane no longer builds. It binds its output ID text box to entity properties named OutputId, DisabledOutputId and EnabledOutputId, and registers that box for edit rights under EnabledOutputId. XmcShaftCenterlineDataEntity no longer uses those names. Its user-ID properties now describe the same idea in user-ID terms: a flag for whether the automatic ID is in use, the automatic ID itself, and a custom ID the installer can type in. The pane should build again and behave as before, with the installer-only editing rule kept.

Right now the pane binds three entity properties to m_txtOutputId in BindParameters. OutputId drives EnabledBindableObj, so it controls whether the box is editable. DisabledOutputId feeds DisabledTextBindableObj, the text shown while the box is disabled, and is bound with the trailing true flag. EnabledOutputId feeds EnabledTextBindableObj, the text the user edits. UnbindParameters mirrors those three calls. RegisterControls registers the box as ReadWrite for LantariaRole.Installer under EnabledOutputId, and the comment above it says it is the only control registered as input.

The entity has since renamed these properties to UseAutoUserId, AutoUserId and CustomUserId. Every reference is written with nameof, so the pane now fails to compile. The cause is the rename alone, and the fix is to point each reference at its new name.

The mapping takes some care, because the old names were described from the control's point of view and the new ones from the data's. DisabledOutputId matches AutoUserId, since the automatic value is what shows while the box is disabled. EnabledOutputId matches CustomUserId, the value the installer types. OutputId matches UseAutoUserId on the enabled binding. The polarity of that flag needs a check. If the box is editable only when the automatic ID is not in use, binding UseAutoUserId directly to EnabledBindableObj would invert the behaviour, unless the control or the binder handles the inversion. I will look at the entity's getter and at how m_txtOutputId reads its enabled object before settling on this. I will keep the true flag on the AutoUserId binding, as the old disabled-text binding had it. I will also keep the three unbind calls exactly matched to the bind calls, because a mismatch would probably leave a stale subscription on the entity.

I could instead add compatibility aliases on the entity under the old names. That would spread duplicate properties across the data layer just to avoid touching one pane, so I won't. The registration must move to CustomUserId, because the permission system keys on the property name. A stale name could leave the box without its Installer-only rule, or fail at registration. The nearby comment still speaks of "Output ID". That still describes the control, which keeps its m_txtOutputId name, so I will leave both as they are.

A test should load a shaft centerline entity into the pane and check two cases. With automatic IDs on, the box should be disabled and show the AutoUserId value. With them off, it should be editable and write to CustomUserId. A second test should confirm the box is read-only for a non-Installer role and editable for an Installer. A third should confirm that after UnbindParameters, changes to the entity no longer reach the control.